Syncing does not work out of the box. Provisioning a scope first drops the scope and then skips creating the procedures, triggers and tracking tables, so the sync test has to build the item procedures by hand first. Failures are also hidden or fatal: one handler swallows its exception silently, and pressing Sync with no saved server throws an unhandled exception. Provisioning should leave a scope ready to sync without manual setup, and any failure in these actions should appear to the user as a message box. A successful run should show no dialog.

Today the provisioning code opens the connection, calls RemoveScope and then applies an SqlSyncScopeProvisioning with procedures, triggers, tracking tables and tracking-table population all set to Skip. RemoveScope drops those objects, and nothing makes them again, so a sync has nothing to run against. That is why the end-to-end sync test calls Db.ItemsProcedures() first. I plan to switch those four options to CreateOrUseExisting so Apply rebuilds what RemoveScope removed. SetCreateProceduresForAdditionalScopeDefault stays at Skip. Fixing the provisioning keeps the fix in one place instead of asking every caller to create procedures by hand. I also want the connection closed when RemoveScope throws, so that call goes in a try/finally.

On the form side, the handler that calls LoadCheckedTables catches Exception and does nothing, and btnSync_Click catches nothing at all. The summary of btnSync_Click even says exceptions are not caught. With an empty server list, servers[0] fails and takes the click down. I plan to wrap the whole sync body in a try/catch and show ex.Message in a MessageBox, and to make the silent catch show its message the same way. I am checking emptiness through the catch rather than with a dedicated guard, because any other failure in ConfigureSqlSyncProvider or Synchronize deserves the same treatment. The doc comment needs updating to match.

For tests, the sync scenario should drop the manual procedure setup. Every click in it should go through Ui.ClickAnswering and assert that no dialog appeared, so a swallowed error now shows up as a failure. A new test should open a fresh Form1 with no saved server, press btnSync, and assert that a message box appears. The SyncInfo test uses NewSyncInfo, and I want it to use GetSyncInfo instead. That probably follows a change in how SyncInfo is obtained, which I still need to confirm in that class.